When connecting to a control panel without a file to send and with no program loaded, the model check passes silently, so the operation goes on with nothing to compare against. It should instead stop and report a program/model mismatch, as it already does when the loaded program targets a different model.

Right now the check after reading the panel identity (Model, FwVersion, prgLen) only fails when sFile is empty, Prg has entries, and Prg(0) differs from Model. If Prg is empty, the Prg.Count > 0 guard makes the whole condition false, the function returns True, and the caller carries on as if the program matched. An empty program is not a match. It is a missing program, so I want that case to take the same failing path: log 42, write the "Programma per la centrale" line, and return False.

I'll fold the empty case into the condition as Prg.Count = 0 OrElse Prg(0) <> Model. OrElse short-circuits, so Prg(0) is never read when the list is empty. The log arguments need the same guard. I'll pass an empty string to Log(42) and "?" in the text log when there is no model byte to show. When sFile is non-empty nothing changes. A test should check that an empty Prg now returns False without an index error, and that a matching Prg(0) still returns True.